This custom layout view crashes when it has no header views, no footer views, or no fill-parent children. Measuring the layout in any of these cases throws an "empty sequence" error instead of producing a size. An empty section should simply count as zero height or width, so the layout can be measured and rendered normally.

At the moment ComputeHeaderHeight and ComputeFooterHeight call Max with a selector directly on HeaderViewSizes.Values and FooterViewSizes.Values. The measure path does the same for maxWidth and maxHeight, over the size requests MeasureChildren returns for ViewType.FillParent. On a non-nullable double sequence, LINQ's Max throws InvalidOperationException when the sequence is empty. So a layout with no headers, no footers, or no fill-parent children blows up during measurement.

I'll project to the double values first, then apply DefaultIfEmpty(0) before Max. An empty set then yields 0 and a non-empty set behaves as it does now. Another option is to check Count and return early, or to cast to double? so Max returns null. DefaultIfEmpty keeps each call to one expression with the same shape at all four sites. Zero is the natural neutral size here. In the measure path, an infinite constraint then makes the size 0 instead of a crash, and a finite constraint is used as-is. Tests should measure a layout with no headers, no footers and no fill-parent children, and expect zero sizes instead of an exception. They should also confirm the maximum is unchanged when children exist.